Several data classes use cryptic or misleading local names (single letters, "dummy", "Check"/"Compare" values), and the free-parameter value getter calls ToString on a value that is apparently already text. The code should read clearly, with descriptive German local names and no redundant conversions, while behaving the same for ordinary values.

In AsByte the dictionary of switch values that gets serialized through JsonDatenSpeicherung.AsByte is called just d. I give it a descriptive name, as I do for the other files' short or misleading locals such as l, l2, akt, dummyParsed and CheckValue. In the typed getter, Value goes through ToString before Int32.TryParse and before Convert.ChangeType. Since TryParse takes Value directly and still compiles, Value is probably a string, so the ToString call only repeats it.

For any non-null Value the result stays the same. The one real edge case is a null Value. Today ToString throws there. Without it, TryParse returns false and falls into the existing failure branch, and ChangeType to a reference type probably just gives null. That is a slight behaviour change I accept, but whoever calls the getter may need a look. A test should pin down that an integer string parses to int, that a non-numeric string takes the failure branch, that the string path returns the text unchanged, and that a null Value no longer throws.